The packet-details control works, but the protocol enums it reads use misleading names. The session-origin value that means "the recorder" is called `Reject`, and the direction value that means "towards the recorder" is called `ToReject`. That reads like a rejection or error code, not a device. The enums are being renamed so their names say device or event and to-device. This control must keep showing the same labels and colours for those packets once the old names no longer exist. Until it is updated, it stops compiling.

Today the control checks `(packet as IPacket).SESO == SESO.Reject`. On a match it shows `Properties.Resources.Rejestrator` on a yellow background, and for anything else it shows the central-system label on light steel blue. In the same way, it checks `packet.ControlByte.DIR == PacketDir.ToReject` to choose between the "to recorder" text on orange and the "from recorder" text on aqua. The logic is correct. The problem is the names: "Reject" looks like a misreading of "rejestrator", so anyone reading the enum thinks these values mean a refusal.

Since the enum members themselves are being renamed to `SESO.DeviceOrEvent` and `PacketDir.ToDevice`, every comparison here has to point at the new names. I could keep the old names as duplicate members with the same value so this file compiles untouched. I'd rather not: that leaves two names for one meaning, and the confusing one would keep spreading. The fallback stays the same. Any other SESO still reads as the central system, and any other DIR still reads as from the recorder. The inline comments here still mention Reject and ToReject, so they need a look so they don't describe names that no longer exist. The key condition is that the renamed members keep their underlying numeric values. If they don't, packet parsing elsewhere would map bytes differently, so the enum declarations still need checking. Other places that use these members probably need the same update.

A test should build packets with SESO set to the device value and DIR set to `ToDevice`, and check that the recorder text and yellow appear, and that the to-recorder text and orange appear. It should also check that every other value still gives the central-system text with light steel blue and the from-recorder text with aqua.